The leader entity no longer fits the entity base classes it derives from. Those classes now use a single set of names for marker creation, traversal, visibility, colour, data bounds and the header dimension style, and the leader still overrides and calls the older ones, so it does not build. Bring it in line so that markers, drawing traversal and arrow sizing behave as before. Also, the default arrowhead solid is given a zero extrusion vector, which can turn its geometry into NaN once the extrusion is normalised. The built-in arrow must come out as a proper flat solid.

The leader currently overrides MakeMarkers as a public method, and it overrides ProcessEntities2 while that override calls base.ProcessEntities. It writes the backing fields FVisibility and FColor directly, adds its arrow insert's bounds into FDataBound, and reads default arrow size and scale from headVars.DimProps. The base entity classes, and the other entities changing alongside (spline, point, insert, text), now use internal AddMarkers, internal Traverse, the visibility and color members, the ard bounds field and headVars.dimStyle. I'll move the leader onto those. The marker override becomes internal override AddMarkers and its fallback calls base.AddMarkers. The traversal override becomes Traverse and calls base.Traverse. Before, the override and the base call went through two different names, which was a mismatch. Now they match, and the arrow handling after the base call stays as it is.

I'll keep the Visibility and Color property bodies as they are and only change the field each one writes. The Visibility setter still pushes the value to FInsert, and the Color setter still copies the colour to FInsert. Arrow size and scale still fall back to Asz and Scale only when they are zero. I am not adding compatibility wrappers on the leader side. The insert class now exposes bounds for leader callers, so FInsert.bounds can stay as it is.

The real behaviour fix is in the default arrowhead. The leader builds a CADSolid, sets FPoint1 and FExtrusion directly, and uses a zero extrusion. When Loaded normalises a zero vector it produces NaN, which would spread into the solid's coordinates and the insert bounds. (0,0,1) is the unextruded normal that Loaded leaves alone, so I'll use that. I'll also go through the Point1 and Extrusion properties instead of the fields, so that whatever the setters maintain stays consistent. Point2 copies Point1 as before, and the triangle points stay the same.

To test this, I'd load a leader that has arrows enabled and no arrow block. I'd check that the arrow solid's points and the leader's bounds are finite, and that the arrow is still hidden when it would cover more than half the first segment. I'd check that marker creation still falls back to the base markers in the else branch. Drawing should still traverse the arrow insert only when both the leader and FInsert are visible. Arrow size and scale should still come from the header dimension style when they are zero.